The underpass model's facing is set by its own table of hardcoded angles, separate from the angle the rest of the road code uses for each direction. The two can drift apart. The model should face the same way for each road direction, with its facing derived from the shared direction angle.

RotateModel resets localRotation to identity and then runs a switch. Left stays unrotated. Up, Right and Down rotate about Vector3.up by 90, 180 and 270. Any other value, including None, stays at identity. This is a second encoding of direction-to-angle that duplicates what RoadDirection.GetDirAngle probably already gives. The road angle starts at Down, while the model's rest facing is Left, as with TrampolineBehaviour. So the model should sit a quarter turn behind the road angle. I can compute it as Quaternion.Euler(0, dir.GetDirAngle() - 90, 0) instead of keeping a parallel table.

I still need to check GetDirAngle's exact values. If it returns 0, 90, 180 and 270 for Down, Left, Up and Right, subtracting 90 reproduces today's rotations. Down comes out as -90, which is the same yaw as 270. I keep None on identity explicitly, because GetDirAngle may not give a meaningful value for it. A test should assert the resulting yaw for each of the four directions and for None, so the old facings are pinned.